The enums describing display modes and project-area states have had members renamed across the project. This view model still uses the old names: EMode.Anru and EMode.Oin for the two info panels, and EProjectAreaState.Default in the network-map filtering code. It no longer builds against the updated enums. It should use the current member names so the ANRU and OIN info panels keep their modes. Zones in the resting state should still be reset when the network map is shown. The comment describing that behaviour should match the new state name.

This view model builds two InfoAnruOinViewModel instances in two places. One is a constructor path with hard-coded French text. The other reads the descriptions from projectZoneRepositories through GetAnruDescription and GetOinDescription. Both paths tag the panels with EMode.Anru and EMode.Oin. Further down, when NetworkVisible is true, every zone in ProjectAreaCollection is marked Filtered. Any zone whose ProjectAreaState is EProjectAreaState.Default also gets Reset().

The enums are being brought to one naming scheme across the codebase. Other view models are moving to the same names: EPoiPicto members get their full French names (Economie, Equipement, Logement, Mobilité, ANRU, OIN), EButtonState.Open becomes Pressed, and EMode.TRAME_VERTE_BLEUE becomes TRAMEVB. In this file, EMode gains upper-case ANRU and OIN, and the resting area state is now called Minimized. I need to update all four Mode assignments and the state comparison. The comment above the loop still says "Default", so it has to change too or it will mislead.

I could keep the old member names as aliases on the enums so nothing here has to change. I don't want that. It leaves two names for one value. Anything that relies on an enum's name, such as ToString, string-based converters or resource keys, would then resolve to whichever name the runtime returns. Renaming every use is cleaner and matches what the other view models are doing.

The risky part is the state check. I'm assuming Minimized is the same resting state Default used to be, and not a separate value with its own meaning. I still need to confirm that against the EProjectAreaState definition and the Reset/close logic in the area view model. If the meaning changed, the network-map branch would reset a different set of zones. It's also worth checking for XAML or string comparisons that use the old names, since the compiler won't catch those.

A test should cover two things. After initialisation, AnruInfoViewModel and OinInfoViewModel should carry the ANRU and OIN modes. When the network map becomes visible, every zone should end up Filtered, and only zones in the Minimized state should be reset.